The host can reach the world map and the village, but it cannot reach a battle. The forest scene is not registered. The managers root has none of the battle machinery the game expects to carry across scenes, and the party units are assembled by hand instead of using their real unit assets. Battles need to load and play in the host, so that the battle flow can be driven and checked.

Right now the scene registration list stops at IntroScene, WorldMapScene and VillageScene, so loading SCN_Forest has no builder. The managers root sets up the play parts and the options menu but no battle managers. Those pieces (BattleManager with its judge and setup, AIController, the highlighter, the battle screen) have to live on the persistent root, because the map calls BattleSetup before the battle scene loads and PlayerController, CameraController and BattleScreen outlive scenes. That means registering ForestScene and calling a BattleParts step right after PlayParts, on the same root, canvas and prefabs. BattleParts depends on CameraController, ResourcesLibrary, BattleSnapshots and BattleScreen already existing under the root, so it has to run after PlayParts.

Party units are currently added from blank prefabs with only an identifier, a sort order and three null skills. Battles need real stats and skills, so I'll load each unit as Load<PlayerUnit>("Units/" + name). Whether anything still relies on the old sortOrder or identifier values needs a look. A test should load the forest, deploy the party, and check that the board description shows the units on their tiles and the coloured move tiles.